The expertise currently treats finding, maintenance, risk and recommendation properties as product identifiers, which is wrong. Brand, range, type and reference are the properties that identify a product. Lookups and asset detection should therefore treat BRAND-like properties as identifiers, and FIND-like properties should not count as identifiers.

Right now `IsProductIdentifier` on `ExpPropertyDefType` returns true for Finding, Maintenance, Risk and Recommendation. The expertise helpers build on it, so `GetProductIdentifiers` and `IsPropertyProductIdentifier` report the "FIND" property def as the identifier and reject "BRAND". That is backwards: those four types describe an audit outcome, not the product. I'm switching the switch cases to BRAND, RANGE, TYPE and REFERENCE and rewriting the doc comment to match. I'm not adding a separate flag on the property defs, because the type enum already carries the meaning.

The existing core test pins the old behaviour and needs flipping. In the same expertise fixture, `GetProductIdentifiers` should yield exactly "BRAND", `IsPropertyProductIdentifier("BRAND")` should be true, and "FIND" should be false. The neighbouring assertions on `GetPropertyDefCodeByType` and `GetPropertyDefs` don't depend on this and stay as they are. Any other caller of `IsProductIdentifier`, for example nameplate or asset-detection code, probably changes behaviour too and still needs a look.